The complaint window's form is never handed to its view model when the window opens. Because of this, the view model cannot read the entered fields or mark the invalid ones. The view model is shared through the application's locator, so every newly opened complaint window should hand itself over. Submission and validation should then work on the form the user is actually looking at.

Right now the constructor runs InitializeComponent and subscribes ComplaintWindow_Closed, which resets the shared view model when the window closes. Nothing ever tells complaintsViewModel which window it serves, and it needs that window to read and mark the form's fields. The fix is to execute ComplaintLoadedCommand with this window. I put the call after InitializeComponent and the Closed subscription so the named controls already exist. Doing it in the constructor rather than in a Loaded handler matches how the window is already wired, and it gives the view model the window before anything can be typed.

The view model comes from Application resources, so it outlives any single window. That is why each new ComplaintWindow has to register itself again. Otherwise the view model would still point at an earlier, closed instance. wml is null if the Locator resource is not a ViewModelLocator, and this call, like the other handlers, assumes the cast succeeded. I'll also document the close reset and the phone rule in MobilePhoneText_LostFocus, which only ever turns the border red, for fewer than 11 trimmed characters. A test should open the window twice and check that the view model works against the second one. It should also check that 10 digits marks the phone box and 11 digits does not.